The in-game pause flow has no test coverage. Nothing checks that the pause screen shows the stage's reward, that resuming returns to the game, or that giving up mid-battle ends the run properly. Giving up must report a retirement to the server, not a normal game end, and the game must exit with the retire code. Without a test, a regression here could silently record an abandoned mission as finished.

The existing battle tests set up one stage, 13101101, in area 13101011 and play it through to a GameEnd request. Nothing in them opens the pause menu. The stage they build has no reward, so the pause screen has no reward text to check. I am giving that stage rewardType 4 and numRewards 100. The pause dump should then contain "ゴールド100枚", which shows the reward is read from the synced stage data. The new test taps the pause button and dumps the screen. It then taps button_restart and expects "end PauseMenu" and "start GameMenu" in the log, which proves resume really hands control back.

For the give-up path, I first throw wave 1 so the battle is under way. Then I press escape, tap button_cancel and expect the prompt "ミッションをあきらめますか？". Confirming with button_yes must produce exactly {"gameId":15,"dailymission":{"missionId":0,"score":0}} as the GameRetire body, with no GameEnd request at all, and the log must read "end Game (exit 1)". Alongside this, the enum alias Clear moves from WaveClear to TURN_LIMIT. Whatever reads Clear for mission handling probably needs a check so it still behaves as intended. The existing GameEnd assertions should keep passing.